Removing an IO terminal line from this component while it is running currently only drops it from the Lines list. The line stays registered with the device's resource manager under this component until the next Start. Removing a line while running should release that registration right away, so other users can claim the terminal.

Today both RemoveLine overloads, the one taking a single IOTerminal and the one taking a collection, only check whether the terminal is in Lines and then remove it. The comment says this is on purpose: the registered set changes only at the next Start. The catch is that while _isRuning is true, the terminal probably stays logged in with Device.ResourceManager under this.GetHashCode(). It stays held until the next Start, which may never come, and nothing else can take it. I'll call ResourceManager.Logout(OnboardItemType.IOTerminal, (int)lineID, this.GetHashCode()) before the Remove, but only when _isRuning is true and only for terminals actually in Lines. When stopped, nothing should be registered, so a plain removal is enough.

Enabling new lines on the device still happens only at Start, and I'll reword the comment to say that. I still need to check that the Start/Stop path logs in with this same owner key, so that Stop doesn't then try to log out a line that is already released. A test should remove a line while running and confirm it is no longer held by this owner. It should also confirm that removing a terminal not in Lines, or removing while stopped, never calls Logout.